The per-pixel loops in the add-style overlay filter (and its divide sibling) write each result into a throwaway local `float a` and then copy it into the image. In the colour branch the same variable is reused for R, G and B, so the channels look as if they depend on one another. I want these loops shorter and consistent across both filters, with identical output.

Today both branches loop over `height` and `width`. The single-channel branch and the three-channel branch each compute `percentI` times the pixel plus `percent` times (pixel combined with the `OverlayImage` pixel), store that in `a`, and then assign `a` back into `DataR`, `DataG` or `DataB`. The temporary adds nothing. The right-hand side reads `img.DataX[i,j]` in full before the write happens, and each channel touches only its own array. Assigning the expression straight into the pixel therefore gives the same result and makes it plain that the channels are independent. The only way the temporary could matter is by narrowing to float. The pixel arrays are probably float already, so nothing changes, but I want to confirm their element type before relying on that.

The divide filter has the same pattern, so I'll apply the same rewrite there. Its comment about float division and a zero overlay pixel producing Infinity or NaN stays as it is. A test should run each filter on a one-channel and a three-channel image with a fixed `percent` and compare the result against values computed independently. For the divide case it should also include a zero overlay pixel and check that Infinity or NaN still comes out and no exception is thrown.